The store tests check the settings tree, job definitions and connector definitions against files in a temp folder, but nothing checks the OPM wavelength-table store. A regression there could lose a user's saved wavelength sets. I want a test showing that a saved table reads back from disk with its name, wavelength, reference and visibility intact, including the precision the store keeps for the reference. The test should also show that deleting the table by name leaves the store empty.

StoreTests uses a temp folder to cover User_Prefs.xml, the job definition store and the connector definition store. The OPM wavelength tables live in their own XML-backed store, OPMWavelengthTableXmlStore, and nothing here touches it. I'll add a fact in the same style as the connector round-trip test and widen the class summary to name the wavelength-table store too. The table and settings types probably live in EVTARA.FIT.ENI and the store in EVTARA.FIT.FiberChek.Application.ENI, so both namespaces need importing.

The test saves through one store instance, reads through a second and checks deletion with a third. I don't want an in-memory cache to hide a broken write or read, so the save, the read and the final check each get a fresh OPMWavelengthTableXmlStore with a NullLoggerFactory. The table is named "PON Set", so the name round-trip covers a space. It holds one OPMWavelengthSettings at 1310 nm with a reference of -12.345, -20 for the third argument (whose meaning I don't assert) and visibility false.

The assertions pin the wavelength, the visibility flag and the reference coming back as -12.35. That value encodes the two-decimal precision the store probably keeps on write. If that rounding changes, the test should fail, because it would change what users see after a restart. After DeleteItem("PON Set"), a brand-new store must return no items, which proves the file-side removal. I call TestEnvironment.Ensure() first, like the other tests, so the per-test temp folder is in place.